This chart text appearance exposes a ChartTextFont setting that users can change in the designer or in code, but changing it seems to have no visible effect on rendering. A setting that silently does nothing misleads users, so the appearance should offer only settings that actually work.

Today the class keeps a chartTextFont field that defaults to DefaultConstants.D_TextFont. Its ChartTextFont setter stores the value and calls UpdateAll(false, true), just as the ItemFormatString setter does. As far as I can trace, no rendering path reads it, so it behaves like the Gantt column indices and the ClipText/WrapText flags that are being dropped alongside it. I could wire it into text drawing, or hide it with EditorBrowsable or Obsolete. But nothing suggests what the font should take precedence over, and hiding it would keep dead state around. Removing the field and property fits the sibling cleanups best.

Some things still need a look. If this class has ShouldSerialize or Reset members, they must stop referring to chartTextFont. Saved designer code or persisted layouts that set ChartTextFont will no longer compile or load, so callers have to be found and updated. If this was D_TextFont's last user, that constant may become unused. A test should confirm the property is gone while ItemFormatString, whose default is "<DATA_VALUE:00.##>", still stores its value and still triggers an update.